Scenario scripts behave differently depending on the player's system locale. On a machine whose locale uses a comma as the decimal separator, values like "0.5" in tag arguments either fail to parse or come out wrong, so fades, positions and durations break. The executer also crashes on a script mistake instead of recovering. An unknown tag, an undefined instance name or a missing jump bookmark logs an error and then throws on the dictionary lookup or list indexing that follows. Numbers in scripts should always read with a dot, whatever the locale. A bad tag or reference should be logged and skipped so the scenario keeps running.

Every numeric argument in the tag executers goes through the single-argument float.TryParse, which uses the current culture. Script authors write decimals with a dot. Under a culture like German or French, "0.5" either fails, leaving the value at 0 and logging "は数字ではありません", or is read with the dot as a group separator. So a script that works in the editor can fade instantly or put things at the origin on a player's machine. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture everywhere: the position x/y arguments, the left and right operands of the comparison tag, and both fadeTime parsers. The other executers need the same change (the background, message and work customizers), so I'll add the System.Globalization import and update each call site. I'm choosing the invariant culture over setting the thread culture at startup, because these files are MonoBehaviours and global culture state would also affect other code. NumberStyles.Float allows a leading sign, an exponent and surrounding whitespace, but not thousands separators. Script values don't need those.

The second problem is control flow after an error. When _tyranoTagMap lacks the tag, the code logs and then falls straight through to _tyranoTagMap[executeTagElement.tag], which throws KeyNotFoundException. The missing name in _definedInstanceMap behaves the same way. The three jump paths do something similar: they log that the bookmark doesn't exist, then call _scenarioList.IndexOf(null). That gives -1, so the loop starts at index -1 and indexing the list throws.

In each of these spots the error branch has to leave the tag in a state the queue can continue from. For the unknown tag, no executer exists, so nobody will ever emit a pass. In that branch I call _ExecuteNext() directly and return before subscribing. Inside tag handlers the right signal is _onPassSubject.OnNext(Unit.Default) followed by return. The existing comment says subscribing must come before Execute because most tags pass synchronously, so a synchronous pass from the error path is already handled. For the jumps, passing means the queue just moves to the next tag instead of jumping. That seems the least surprising fallback. The background executer's argument-count checks have the same fall-through into argments[0] and argments[1], so they get the same pass-and-return.

I'm leaving some things alone on purpose. Where a float parse fails, the handlers still log and continue with 0 (or whatever TryParse left), and the AdvWorkCustomize parsers already return early. Changing those semantics isn't part of this work. The comparison tag's fallback to _definedFloatMap after a failed parse also keeps its current missing-key handling; I'll check separately whether that path has the same throw-after-log pattern.

Edge cases: a string like "1,5" now fails to parse under every locale instead of succeeding under some. That is the consistency I want, though existing scripts written with commas would need to change; that's unlikely given the dot convention. Exponent forms like "1e-3" are accepted under every locale, since NumberStyles.Float includes the exponent flag. Passing synchronously from a jump error relies on the subscription order that the comment describes, so I shouldn't reorder it.

Tests should set CultureInfo.CurrentCulture to something like de-DE. They should check that "0.5" parses to 0.5 in a fade, in the position tag and in a comparison. Further tests should run a scenario containing an unknown tag, a reference to an undefined instance, and jumps to a nonexistent bookmark. Each should log an error, raise no exception, and go on to execute the tag that follows.